The stock-deduction call for invoice items passes today's date as DateTime.Now.ToShortDateString().ToString(). The trailing ToString() on a value that is already a string is redundant noise. It should go, leaving the argument's value and the call's behaviour exactly as they are.

In the loop over invoice items, the code calls SessionMisterChef.ComCLS.VerificaBaixaEstoque with a long list of arguments. One of them is the current date, built as DateTime.Now.ToShortDateString().ToString(). ToShortDateString already returns a string, so the extra ToString() just returns the same value. It adds nothing and hints at a conversion that does not exist. The fix is to drop that one call. The date format is unchanged and still depends on the current culture, because ToShortDateString is still what produces it.

I keep the change this narrow on purpose. The neighbouring arguments are left untouched: the quantity sign flip for Entrada, the store code, and the boolean flags. CodigoLojaSelecionada.ToString() and Codigo.ToString() are probably real conversions from non-string values, so they stay. No other code needs to change. There is nothing new for a test to pin down, except that the date string passed in is unchanged.